When the target of a channeled or casting skill is destroyed or removed before casting ends, the game throws a null reference error, both in the per-frame damage update and in the final "remaining damage" hit at cast end. The skill should end quietly when its target is gone.

The skill keeps a reference to its target in m_TargetMe. It uses that reference in two places. In Update, once m_Showed is true, it calls m_TargetMe.GetComponent<ActorAction>() every frame. In the end-of-cast path, after ClearTrack(3), any leftover m_DamageTotal is applied in one OnHitPoint call on that same component. Neither place checks whether the target still exists. If the target dies or is cleaned up partway through the cast, both calls dereference null and throw.

The smallest fix is to add a null check on m_TargetMe to the existing conditions. That way the leftover damage is simply dropped and the per-frame work is skipped. If the target's GameObject is destroyed, Unity's overloaded null comparison should also catch it.

I still need to see what Update returns when the check fails, so the skill still finishes. A test should destroy the target mid-cast and confirm there is no exception, the cast ends cleanly, and no damage is applied.